When a user signs in with Google, the account picker is meant to appear every time. That lets someone choose a different account instead of being signed straight back into the last one. Today the forced sign-out that comes before the picker often does nothing. The previous account is then reused silently. Sign-in also blocks the calling thread while it waits for that sign-out. Sign-in should reliably clear the prior Google session and show the picker, without blocking the caller.

SigninWithArgsAsync calls GoogleSignOutAsync(googleApiClient).Wait() and only then builds the sign-in intent. Inside GoogleSignOutAsync, googleApiClient.Connect() starts an asynchronous connection and returns at once. The IsConnected check that follows is therefore usually false, and the SignOut call is skipped. That is why the picker does not appear. Separately, the synchronous Wait() ties up the calling thread for the whole sign-out. If that is the UI thread, it could also deadlock once the sign-out has a real continuation to run.

I'll make SigninWithArgsAsync async, await the sign-out, and finish with await tcs.Task. HandleGoogleSignin still completes tcs from the activity callback, as before. In GoogleSignOutAsync I'll replace Connect() with BlockingConnect(), wrapped in Task.Run so the blocking wait runs off the UI thread. IsConnected then reflects the real outcome. If the connection fails, it stays false and we skip the sign-out rather than throw, which still lets sign-in proceed. A connection callback would avoid the thread-pool hop, but Task.Run keeps the change small. Callers of SigninWithArgsAsync should be unaffected, since the signature still returns Task<SigninResult>. A test should check that SignOut happens before the intent launches once the client connects, and that nothing blocks on the calling thread.